The DMX render loop redoes the same work for every frame. For each running effect it works out the fixture's seed and the target's seed again from their names, although neither can change while the effect runs. For every channel it also checks again whether the fixture has its own intensity channel. This runs many times a second across all fixtures and runs, so it costs CPU for nothing. I want less work per frame and exactly the same DMX output as now, flicker effects included, whether their seed is locked to the target or not.

In the per-fixture brightness calculation, each entry in `_laeufe` that matches the fixture calls `EffectMath.SeedOf` twice every frame: once on `lampe.Name` for the fixture's own seed and once on `lauf.Ziel` for the shared seed. A locked Flicker takes the shared seed and anything else takes its own. The shared seed is also always passed to `EffectMath.Value`. The channel loop in the render step, for every non-intensity channel, evaluates `lampe.HasIntensity ? 1 : hell` inside the loop, yet that value depends only on the fixture.

I'll make both seeds get-only properties on the run class, `EigenSeed` and `GeteiltSeed`, set from the constructor's `lampe` and `ziel` parameters. A run's fixture and target are fixed for its lifetime, so computing the seeds once when the run is built is the natural place. A cache keyed by name would also work, but it would need invalidation and a lookup each frame. The loop then only chooses which seed to use and passes `GeteiltSeed` through. In the channel loop I'll hoist the scale into a `skala` local computed once per fixture. The intensity role still uses `hell` directly, and the work-light branch is untouched.

One subtle point: the own seed used to come from the fixture's `Name`, and now it comes from the name stored in the run. The run is matched with `DmxSettings.Gleich`, which might be a looser comparison, for example one that ignores case. If the two strings can differ in a way that changes `SeedOf`, flicker patterns would shift. I need to check how runs are created and whether `SeedOf` normalises its input. A test should confirm that a locked and an unlocked flicker produce the same frame values as before for the same fixtures and times. Fixtures with and without an intensity channel should also still scale colour channels as before.